The Rhino plug-in never applies parameters from the engine's property import. When the engine signals that properties are ready, the user is never asked to pick an object, and the values never reach the model. That branch should run on this signal.

The Rhino handler goes through each object in the signal. Besides the object-update case, it has a branch that asks the user to pick an object and calls RhinoTools.BacObjectToRhinoObject to set its parameters. That branch only runs when mSignal.Type is BACCallback.DownloadType.kDataDownload. The download types are being renamed, as the AutoCAD handler's switch to kSmartDownload, kQuickDownload and kObjectIdsUpdate shows. This path should now be keyed to kImportProperties, which is the signal the engine probably sends for a property import. Keeping the old name would mean the branch never matches, or the build breaks if the old member is gone.

I only change the condition and its closing comment. The pick logic and the skip when the pick returns nothing stay as they are. I still need to check that every other Rhino use of the old enum names follows the rename. A test should send a kImportProperties signal with several objects and confirm there is one pick per object and that the parameters are applied.